The UIManager script has a few readability problems that make it harder to maintain than it needs to be. A field used to rank the score table has a meaningless name, so nobody can tell what it holds. The slow-motion default uses a redundant nested ternary. One attribute uses its long class name, and a string conversion wraps an empty string in needless parentheses. The goal is a clearer script that behaves exactly as it does now, with no change to scoring, slow-motion defaults or the timer display.

Right now `CountScoresTable` reallocates an int array called `temp` to match `scoresScripts.Length`, copies each `pScore` into it, and passes it as the key array to `System.Array.Sort` alongside `scoresScripts`. It then reverses the scripts so the highest score comes first. The array only serves as sort keys, and `temp` hides that. I'll rename it `scoreKeys` at the declaration and at every use. It's a class field, so other code might refer to it. It's private by default, though, and this is the only file changing, so I'll search this file for any remaining `temp` references before I finish.

The slow-motion line reads `GetInt("isSlowMotion") == 1 ? true : false` inside an outer ternary. The comparison already gives the bool, so I'll drop the inner ternary and keep the outer `HasKey` check. A missing key still defaults to true, and a stored value other than 1 still gives false. Collapsing the whole thing into `!HasKey || GetInt == 1` would also work, but I'd rather keep the visible default branch that the comment above describes.

`[HeaderAttribute("Translations")]` becomes `[Header("Translations")]`. C# treats these as the same attribute, so the inspector doesn't change. In `DefineCurCarTimer` the parentheses around `string.Empty` do nothing, because the concatenation still produces the same string from `Mathf.Ceil`. None of these edits changes behaviour. The check is that the score table still lists the highest score first, that slow motion defaults to on with no saved preference and follows a saved 0 or 1, and that the timer text looks the same.